In the method that decides whether a file type should be ignored, the array produced by splitting the comma-separated ignore-types setting is called `temp`. That name says nothing about what it holds. Rename it so the check reads clearly. Behaviour must stay exactly the same.

The code reads the ignore-types value from `ignoreTypesObj`, converts it to a string, and, if it is not empty, splits it on commas into `temp`. It then returns true in two cases: when `KStringTools.stringExit` finds `fileExt` in that array, or when the extension is empty and the array contains the sentinel "kabalanull". The only problem is readability. `temp` hides the fact that this is the parsed list of ignored extensions, and it is used twice in conditions where a meaningful name would make the intent obvious.

I'm choosing a plain local rename to `ignoreTypeList` over restructuring. Pulling the split into a helper or changing the separator handling would risk altering behaviour for a change that is purely cosmetic. The variable is local to this block, so nothing else in the file or project should need updating. Existing behaviour is unchanged: a matched extension returns true, and an empty extension matched against "kabalanull" returns true. Any existing tests should pass unmodified.